The AddCam 384 configuration lists can be filled in two ways: from the AddCam384Data table in the database, or from the built-in default data in ConfigData384. Each way has its own parsing. The database path picks a reader for each section by hand, so anything the built-in path does differently is skipped when data comes from the database. The two can drift apart over time. Database data should be turned into the same lists, in the same way, as the built-in data, so the outcome no longer depends on where the data came from.

Right now the Module1 loader reads the rows (Section, MinVersion, Line) ordered by rowid and closes the database. It then takes ConfigData384.mutex, clears the six lists, and uses a switch on section 0–5 to call ReadSwitch12VFunction, ReadVSSInFunction, and the other readers. Sections outside 0–5 are silently dropped. LoadDataOld instead splits a single string, where "[N" opens section N and ';' ends each line, and walks it with its own parser. That gives two parsers for the same data, and only the string one is the reference.

I'll move the string parsing out of LoadDataOld into a public ConfigData384.LoadData(string). LoadDataOld then just passes its built-in string to it. The database loader rebuilds that same format: it emits "[" plus the section whenever the section differs from the previous row's, then the line, joined with ';'. This is better than keeping the switch and patching it, because the database path then gets whatever the string parser does for free. The addCamMinVersions bookkeeping stays as it is. Locking moves into LoadData.

Edge cases. A line that contains ';', or that starts with '[', would be misread, so the table content needs to respect the format. If the table is empty, LoadData gets an empty string. The old code cleared all six lists, so I still need to check that LoadData clears them and copes with empty input. Rows are ordered by rowid, not by section, so a section that appears again later just gets another header. Whether the parser appends or resets in that case needs a look. A test should check that feeding the LoadDataOld string through the database path's format gives the same list contents as LoadDataOld itself.